Disconnecting a networked barcode scanner while a read is pending either blocks until the scanner sends more data, or lets the read loop re-arm on a stream that is already closed. That error fires on a background callback. Disconnect should return promptly and stop the read loop cleanly, and a read failure on a dropped connection should lead to a reconnect.

Today Disconnect checks whether AsyncResult has completed and, if not, calls stream.EndRead on it before Close. EndRead on a read that has not completed waits for it to finish, so Disconnect can hang until the scanner sends something. Meanwhile DataAvailable's finally block always calls stream.BeginRead again. If Disconnect closes the stream in between, that call throws out of the finally, inside an async callback where nothing catches it.

Instead of Disconnect ending the read itself, I close the stream and let the pending read complete into DataAvailable, which ends it. The re-arm goes through a shared base-class BeginRead that the other scanner class uses too. It treats ObjectDisposedException as "loop over" and handles IOException by disconnecting and calling AutoReconnectMethod. AsyncResult can now be null, so other readers of it still need a look. A test should check that Disconnect during a pending read returns without waiting for data and without an exception from the callback. It should also check that an IOException on re-arm triggers a reconnect.